Continuation callbacks on async service calls name their task parameter `a`. This makes handlers like `LoadNotifications` harder to read, because `a.Result` and `a.Exception` don't say what they refer to. The parameter should be named clearly and the same way across controllers, with no change in behaviour.

In `LoadNotifications` the lambda passed to `ContinueWith` after `GetNotifications()` takes the completed task as `a`. It hides loading and checks `a.Exception`, passing it to `HandleException` and returning early if set. Otherwise it builds a `NotificationsAdapter` from `a.Result.ToArray()` and toggles the list and empty-text visibility on `a.Result.Count > 0`. The logic is fine. The one-letter name just hides what is being read, since the lambda's parameter is the antecedent task. I'm renaming it to `task` and leaving the body and the `TaskScheduler.FromCurrentSynchronizationContext()` scheduler as they are.

The same `a` pattern shows up in the class messages and change-password controllers, so I'll rename those to `task` too and keep the convention uniform. I won't switch to async/await, because that would change how exceptions surface to `HandleException`. No identifier named `task` is used inside these lambdas, so nothing is shadowed. Nothing new needs a test. Existing behaviour, such as the empty-list visibility, should stay exactly as it is.